The TxoriScript MonoBehaviour has small readability blemishes. A field initializer for the screen width casts `Screen.width` to `int` when it is already an `int`. The `play.text` assignment wraps `string.Empty` in needless parentheses. The Spanish comment in `Start` has a typo, "funciin". Tidy these without changing any behaviour.

The field `anchodepantalla` is set to `(int)Screen.width`. `Screen.width` is already an integer, so the cast only adds noise. It also looks inconsistent next to `altodepantalla`, which reads `Screen.height` directly. In `Update`, the key/touch branch clears `play.text` by assigning `(string.Empty)`, and the parentheses do nothing. The comment above `StartApp.StartAppWrapper.loadAd ()` misspells "funcion" as "funciin". None of these is a bug. They are cleanup I want done before touching this script further.

I'm keeping the scope to exactly these three spots. I am deliberately not renaming the Spanish identifiers or restructuring anything, so the behaviour stays identical. Dropping the cast leaves the field's type and value unchanged. Removing the parentheses leaves the same empty string assigned. A comment edit cannot affect runtime. Nothing else needs to change, and no test is needed beyond confirming the script still compiles.